When the server returns a trophy whose obtention date is missing or not exactly "yyyy-MM-dd HH:mm:ss", parsing throws and the trophy list result is lost. Such a trophy should still be added with a default date, so one bad date does not abort the response.

In this loop over the returned trophies, each trophy gets its title, description and points, and then `obtentionDate` is set with `DateTime.ParseExact` using the invariant "yyyy-MM-dd HH:mm:ss" format. A null or differently formatted `Utilisateurstrophee_obtention` makes `ParseExact` throw. That exception escapes the loop, so neither that trophy nor any after it reaches `rResult.trophies`, and probably nothing after that point runs either. The points field already handles bad input with `int.TryParse` and keeps its default, so I follow the same approach for the date. I use `DateTime.TryParseExact` with the same format, the invariant culture and `DateTimeStyles.None`, writing directly into `trophy.obtentionDate`. A mismatch then leaves it at `default(DateTime)`, and the trophy is still added.

I am not adding a looser parse with other formats. The comment says this is the same strict format as the profile trophies, and those are being changed the same way, along with the boss trophy reply, so all three paths behave alike. A null date does not throw with `TryParseExact`; it just returns false. A test should feed this path a trophy with a missing or malformed date and check that it still appears in the result with the default date.